Two app-wide behaviours misbehave. When a pop-up is closed in code rather than by a button, the pop-ups waiting behind it stay stuck, and a pop-up shown from inside an OK answer does not chain cleanly back to the one that was queued before. Also, stopping the sync loop and starting it again leaves the old loop alive, so notifications are polled twice.

In the modal service, the queue of waiting pop-ups probably moves on only when a button answers the current one. Closing through `ClosePopUp` hides the pop-up but likely never releases the next, so "first" stays on screen and later calls pile up. An OK handler that calls `ShowPopUp` again hits the same path while the answer is still being handled. I want closing, by button or not, to go through one release step. That step also has to let a pop-up shown during an answer ("seventh") take the screen before the older queued one ("fifth") comes back. The existing test gets extended to cover both orders.

For `SyncService`, `StopLoop` probably only sets a flag or swaps a token, and a loop already sleeping through its ten-second wait wakes up and keeps polling next to the new one. Each loop should check its own cancellation after the wait, not a shared flag that `StartLoop` resets. The new test restarts the loop twice, one second apart. It takes a baseline, waits for exactly one more `/api/GetUserNotificationsCount` call within fifteen seconds, then checks that no second call follows a moment later. That pins the old loop as dead.